The quote view model exposes its PDF-writing helper publicly, and it also carries an unused threading import. The helper should be an internal detail of the view model, not part of its public surface, and the stray import should go, so the class stays tidy and callers stay on the intended entry points.

The view model has crearPDF, which builds a path in the Personal folder from ls_plan and ls_plan_nombre_Sol, writes the quote's HTML there as a PDF through iTextSharp, and returns the path. It is declared public, so anything holding the view model can call it directly. The file also imports System.Threading.Tasks, though probably nothing here uses it. I want crearPDF to go back to the default private access and the import to be dropped. The method's body and return value stay exactly as they are.

Before narrowing access, I still need to search the project for outside callers of crearPDF, such as views, code-behind or tests. Any of those would stop compiling and would have to go through whatever in-class member already calls it. If something async in this file actually needs Tasks, the build will show it right away. A test should drive PDF creation through the view model's public path and check that the file lands at the expected Personal-folder name.